In the championship popup, switching tabs sends a request for the new tab. If the player presses the close button before that reply arrives, the popup closes at once and the reply lands on a popup that no longer exists. Close should be ignored until the requested tab (weekly, hall of fame or last week) has arrived. After that it should close normally.

Right now ClosePopup returns early only while mbBlockDestroy is set. Its comment says the flag covers the first reply, with the error paths clearing it before they call ClosePopup. The tab handlers in OnClickButton skip pressing the active tab. For any other tab they fire SetJsonData with OnWeeklyReturn or OnHOFReturn, and the Weekly and LastWeek branches also set rankType. None of them raise the block. So a close pressed in the gap between a tab click and its reply destroys the popup while the callback is still due.

The simplest fix reuses the guard that already exists. I'll set mbBlockDestroy just before each of the three tab requests and widen the ClosePopup comment from the first reply to any pending reply. I still need to confirm that OnWeeklyReturn and OnHOFReturn clear the flag on success and on their error paths, or the popup could never close.

A test should cover the full sequence. Switch to HOF, press the x button, and step the loop. The popup should still exist and goHofActive should become active. Then a second close should destroy it.